The GST charge-group add page has two uncovered paths. A non-numeric rate should produce an alert carrying the parse error message rather than failing silently or crashing. After an unrealised account is chosen, leaving the unrealised sub-account list unselected should still save the row, with an empty sub-account, and close the window.

The existing GST test adds CG01 with a CGST of 9, checks that a second add of the same group returns an uppercase ALERT('') and still leaves one row. Nothing exercises a rate that cannot be parsed, or a save after an unrealised account is picked but its sub-account list is left blank. The page probably parses the rate straight from the text box, and probably reads the sub-account selection assuming it is filled in. Where that parsing or reading fails, the exception needs to reach the user as an alert, not as an unhandled error. I still need to check how the save handler treats an empty ddlunrsubacc value.

I'll add an assertion that posting "nine" returns alert('Input string was not in a correct format.'). This lowercase alert is a different script from the duplicate-group ALERT(''). The second test signs in as admin and posts the ddlunrsubacc callback with "CB:SYSTM00002" while ddlunracc is SYSTM00002, expecting Valueseg('1');. It then saves CG09 with ddlunrsubacc empty, expects winclose();, and checks that GST_SbAcCodeUnRealised is an empty string rather than NULL or a default code. That empty-string result is the edge the test must pin.